The big purchase card chooses its ribbon colour from skill meta type names that no longer match the enum. SkillMetaType now uses Attack, Heal, Buff and Debuff. Each of these should get its own ribbon colour: red, green, blue and orange. Until then the card does not line up with the renamed types used elsewhere in the client.

The ribbon switch in this view checks RichSkillEntity.LocalMetaType(entity.Spec.Root) against AREA_AROUND_ENEMY, DEFENCE, SUPPORT and GROUND_EFFECT. It sends them to the red, green, blue and orange ribbons, and anything else falls through to purple. LocalMetaType now returns Heal or Attack for health effects. For resource, attack, defence, speed and rps effects it returns Buff or Debuff. So the old case labels no longer line up with what is produced. I map Attack to red, Heal to green, Buff to blue and Debuff to orange. That keeps the palette and agrees with the Arena and Abilities views, which treat the same four values as the main categories. The default purple branch stays for any meta type not listed.

I also add using System at the top, as part of the same sweep. Other callers of the old enum names probably need the same rename, and any remaining references should be searched for. A test should check that each of the four types picks its expected ribbon path, and that some other value still gets purple.